The client gives no feedback about the meter link. The auto-read screen never says when communication with the meter drops, and settings writes give no success or failure message. These notices are needed, in Chinese, from the localized resources like the other UI text, so operators know what the meter is doing.

The strongly typed resource class exposes entries such as Calculate and the password messages through ResourceManager.GetString with resourceCulture. The client-level wrapper, GlobalResource, forwards them. Nothing in either exists yet for an interrupted meter connection or for the result of a write. The MainWindow rework now wires connected and interrupted callbacks into each view. AutoReadInfo wants to put a message in tbSmartMCTInterrupted when the link drops, and probably other views will report write results. So I need three keys: MeterInterrupted, WriteSucceeded and WriteFailed.

I'm following the existing pattern of expression-bodied properties with Chinese summary comments rather than hardcoding strings in the views, so localization stays in one place. The matching entries in the resx still need to be added, or GetString returns null and the text block goes blank. GlobalResource must forward all three. A test should check that each key resolves to non-empty text under the default culture.